The comment test in ContestTests and the feedback test in SideBarTests each write their own banned-word rule file and point Application.streamingAssetsPath at it. The two copies differ, and each test changes a global path for whatever runs next. Banned-word rules should come from one common test setup, so these tests stay short and do not depend on run order.

Right now the ContestTests comment test creates a "streaming" folder under Application.persistentDataPath. It writes RuleText.txt there with the words 赌博 and 毒品 and repoints Application.streamingAssetsPath. The SideBarTests feedback test does the same in a GUID-named temp folder. Those are two copies of the same setup. Each one also leaves a static path changed for later tests, so a test that runs afterwards sees whichever folder was set last. I want neither test to touch streamingAssetsPath or write files. I will rely on the rule file being provided once, probably by the harness or shared setup. That is better than adding a cleanup step to each test.

Before I drop the setup, I need to check that the shared rule file holds the same two words. Otherwise the banned-word assertions would quietly stop testing anything. Once the setup is gone, System.IO has no remaining use in ContestTests, so that using goes too. In SideBarTests only System goes, since the Guid call was its only use. The tests should still show that comments or feedback containing a listed word are rejected, with no file setup inside the test itself.